Two tests in ShopJobsTests are unreliable. The first one has to pick two movable potions of different values. Whether such a pair exists depends on whatever board the level happens to generate. The shop test checks hard-coded store prices such as "$0.99" and "$1.99" in the crystals and lives shops. Those prices come from the store, not from our code. The tests should check only what the game controls: that a usable pair of potions exists, and that the lives shop shows its refill reward as days of lives.

In the first test, the loop walks GameBoard.Instance.ActiveTiles. It adds a tile to lPicked when the tile is movable and its PotionValue differs from the first pick's. On a random board there may be no second tile of another value, or none that is movable, so the test sometimes fails for reasons unrelated to the shop job. StoryPlayTests already has a private SetBoard helper that clears the board and places potions of one value. I'll move it up to EngineTest as a protected static method so both test classes can share it; I'd rather not copy it. Then I set a VALUE_2 potion at (3,2) and add a VALUE_4 at (3,3) with InstantiateTile. After that the loop always finds two different values. I still need to check that those cells are playable on this level and that the new tiles count as movable.

The second test opens the crystals shop, reads Item1 and Item2 prices, closes it, opens the lives shop and reads another price. Price text is store data and can vary by locale or catalogue, so asserting "$0.99" ties the test to a storefront. I'll drop every price assertion and the crystals detour. The test will go straight from the story screen to AddLives and assert only "Reward: 1 day(s) of lives". It gets a new name to match, and AssertNoExceptions stays.

EngineTest's Set reflection helper goes away with this. Before removing it, I still need to confirm that nothing else calls it.